In the GameTests round-trip test for PhotonView serialization, the "Other client" object reads the stream the moment its PhotonView is created, before NetGame, DFE and Player exist, and then reads it again. The test should read once, after all components are attached, so its assertions check a real round trip.

The test writes the Player's view into a stream, sets isWriting to false, then builds a fresh "Other client" object. It calls SerializeView on the new PhotonView immediately after adding it, before NetGame, its gm (a DFE) and Player are attached. It then fetches the same PhotonView with GetComponent and serializes again. The first call probably either consumes stream data with no observers to receive it, or does nothing useful. Either way, the second read may start at the wrong position, and the assertions on leftMoney, rightIncome, hpBarA, teamNameB and the player's id, selected and isLeft would then compare against misaligned data.

My fix keeps a reference to the PhotonView when adding it and calls SerializeView only once, after every component is in place. Holding the reference also removes the redundant GetComponent lookup. The assertions stay as they are. They should now confirm that one pass reproduces the values written from the original Player. Whether SerializeView resets the stream's read position still needs a look, but a single read avoids depending on that.